After a general is drawn with the god button in the merchants' scene, the result panel is not checked for showing the right name. The drawn general's name should appear in the once-draw panel, matching the generals catalog, so players see what they got.

The test clicks BtnGeneral and waits for HRSceneMerchants. It then checks that the generals list grew by one, that the last general's id is 60001 or 60004, and that godTimes and gold are 1 and 500. None of that looks at the UI. So a result panel that shows the wrong name, a stale one, or none at all still passes. The other tests in this batch also tighten UI assertions, for the fashion attack label and the pill-box tips, and the pill's name is now "小体力丹". That suggests the display code is being fixed to read names and values from the catalog.

I keep the drawn id in a local and wait up to 5 seconds for PanelOnce/LabelName under PanelShopGeneralWill. Then I assert that the dump holds the label taken from s.Server.State.Catalog("generals", drawn)["name"]. I don't hardcode a name, because the draw picks from two ids at random. The count, godTimes and gold checks stay as they are.